The "FREE" energy countdown in the top bar loses its hours part once less than an hour of bought time is left. It reads ":05:30" instead of "0:05:30". The hours should always appear, so the timer reads correctly right up to expiry.

TopBar sets tiempoQueFalta to the bought time minus the time already used. It then builds the label from Mathf.FloorToInt of TotalHours, formatted with "###", plus Minutes and Seconds, each formatted with "00". In a custom numeric format, "#" prints a digit only when it is significant. So a value of 0 turns into an empty string, and the label starts with a bare colon for the whole last hour. Larger values are fine: 25 still gives "25", as the existing comment describes.

I'll switch the hours format to "0". That always prints at least one digit and never caps longer values, so "25:03:04" stays as it is. I'm not using "00" because that would pad single-digit hours to "05", which is a change in look nobody asked for. The seconds just before expiry, when the TimeSpan may go slightly negative, still need a look alongside the <= zero check. A test should pin down that 0h 5m 30s shows "0:05:30", exactly one hour shows "1:00:00", and 25h 3m 4s still shows "25:03:04".